When an object shatters, the extra outward velocity is applied to the shards only if random piece sizes are enabled. With random sizes off, the pieces get no push at all, even when an extra velocity is configured. The configured velocity should apply to every split, whatever the size setting, so shattering behaves the same way in both modes.

At the moment the loop that adds `m_extraVelocity` to each piece's Rigidbody sits inside the branch for random sizes, right after the loop that scales each piece and sets its drag. The comment there even says it is "only reached when randomSizes is true". So a designer who sets an extra velocity but leaves random sizes off sees nothing happen. That is a scoping mistake. The velocity boost has nothing to do with piece size; it depends only on each piece's offset from `m_origin`.

My fix is to move the velocity block out of the random-size branch and leave its logic alone. It still runs only when `m_extraVelocity.sqrMagnitude > 0`, and it still divides by the squared distance clamped with `Mathf.Max(..., 1)`, so no piece gets more than the full vector. I could drop the random-size branch's drag and scale changes into a shared path instead, but that would change how pieces look and move, which is not the request. I also need to fix the misleading comment. A test should split with random sizes off and a non-zero extra velocity, then check that each piece's velocity went up by extraVelocity over the clamped squared distance. It should also check that with a zero vector nothing changes.